This assigned unit (AU7x6306, the Outlook month-style print exercise) no longer matches the shared ReadyState enumeration. That enumeration now names its success state Ok and its failure state Ko. The unit still checks and returns the old state names throughout PreInit, Init, InitComplete, PreTest, Test and TestComplete, so it falls out of step with the plugin base and with the other units being brought in line. The unit should use the current state names and behave exactly as it does today: which step stops the pipeline, the grading outcomes, and when the registry is restored.

Every lifecycle method in AU7x6306 works the same way. It calls a series of My.Component helpers such as initAU, IsValidApplication, IsDialogBoxClosed, IsPrinterExist, CommonTasks, isCorrectAccount and FinalTasks. After each call it compares re.ReadyState against AssignedUnit.ReadyState.EnuReadyState.Ready and returns the helper's own state as soon as it differs, so later steps never run. Test builds its result and returns a fresh ReadyState constructed with Ready, both on the early exits and at the end. TestComplete has a nested check: when CommonTasks is not Ready, it restores the registry unless the state is Error.

The shared enumeration's success member is now Ok and its failure member is now Ko. Other units such as AU7x6119, AU3x8106 and AU7x6407 are being moved to those names in the same way, so this unit has to follow. Nothing about the unit's logic is wrong. Only the names it references need to change.

I could ask for aliases in the base enumeration that keep Ready and Error beside Ok and Ko. That would leave two names for each state and put off the same edit in every unit. Comparing against raw integer values would also compile, but it would tie the unit to the enumeration's layout and hide intent. The direct approach is better: every reference to Ready becomes Ok and the single reference to Error becomes Ko. I will not touch the control flow.

The edge case I care about most is TestComplete. There the outer test means "not Ok" and the inner test means "not Ko". A state that is neither still gets RestoreRegistryValues(userParams) before returning, and a Ko state returns without the restore. That mapping has to carry over one-for-one, or registry handling after a failed CommonTasks would change silently. The three grading exits in Test also need care: no window found, style text missing, and print-working-days option unchecked. Each still sets a score of 0 and a Response A or B message, then returns a successful state, now Ok. These are graded answers, not pipeline failures, and they must stay that way. The comments in TestComplete still speak of "Error" and probably deserve a wording update to Ko so they match the code. Other units' comments still say "Ready" as well.

Beyond this file, I still need to search the project for any remaining uses of EnuReadyState.Ready or EnuReadyState.Error. That covers other assigned units and any shared component code under My.Component that constructs states. It is probably not enough to fix only the files already touched.

A test should pin down several things. PreInit stops at the first helper that does not return Ok and passes that exact state back. Test reports score 0 with Html_Response_A when the print dialog window is missing or lacks the month style. It reports score 0 with Html_Response_B when the option is unchecked. Each of these returns Ok. Finally, TestComplete restores registry values for a non-Ok, non-Ko CommonTasks result and skips the restore for Ko.